A "don't miss the first N" objective is reported as failed when the player hits all of the first N fruits and then misses a later one. It should stay complete once the required opening run is hit, whatever happens afterwards.

In CGameObjective, the loop walks the hit objects and counts SequentialFruitsHit. Any object past the first HitNeeds falls into the else branch, which sets AllFruitHit to false. For DoNotMissFirstTargetFruit and DoNotMissFirst, the only break is on AllFruitHit == false. So when a run of hits is followed by any further object, the loop keeps going, that later object clears the flag, and a satisfied objective reads as failed. The comment there already assumes a break keeps a full run counted, but no break fires at the point where the run is satisfied.

I plan to also break when SequentialFruitsHit reaches HitNeeds, in both branches, so the loop stops once the run is settled. I could instead stop clearing the flag past HitNeeds, but that else branch may matter elsewhere. Stopping early is narrower and matches the comment's intent. I will fix the comment's wording, "above" to "below", to match where the break sits. The tests should pin "xxxxo" as done in the DoNotMissFirst theory and for DoNotMissFirstTargetFruit15. They should also keep the "xxox" and "xoxxx" cases false, so an early miss still fails.